Calling the error-formatting routine on an exception that carries no native error data throws instead of returning text, because the line number entry is missing. Formatting an error description should never itself fail. It should still produce readable output, with missing parts left blank.

FormatErrorInfo builds a "file(line) Built: date, time - message" string from five Data entries. The string entries are cast with (string), and a null cast to string just yields null, which String.Format renders as empty. Native.LineNumber is unboxed with (int), though, and unboxing a null object throws NullReferenceException. So any exception missing that entry, such as one not raised through the native path, blows up while its message is being built. The doc comment even describes this throwing behaviour.

The simplest fix is to pass Data["Native.LineNumber"] to String.Format as a plain object. The "{1}" slot then formats a boxed int as its number and a null as an empty string, the same way the string fields already behave. I'd avoid defaulting to 0, since that would look like a real line number. The doc comment has to change to describe the new behaviour. A test should check that formatting an exception with empty Data returns "() Built: ,  - " rather than throwing, and that a fully populated exception gives the same output as before.